The hand-written C# types that stand in for F# unions and records, such as SchemaObject and SchemaIndex, are not recognised as unions or records by F# tooling. F# reflection (FSharpType.IsUnion and IsRecord, GetUnionCases, GetRecordFields), structured formatting with %A, and F# consumers that pattern-match on these types all treat them as ordinary classes. The types should carry the same metadata the F# compiler would emit, so that F# code and reflection-based tools see the right union cases, their fields and the record fields in order.

SchemaObject is an abstract class with an internal _tag. It has four static factories, NewSchemaTable, NewSchemaView, NewSchemaIndex and NewSchemaConstraint, and each one builds a nested subclass that exposes an Item property. SchemaIndex is a sealed class with three properties, TableName, IndexName and Columns, and it implements equality and comparison. Both types behave like an F# union and an F# record. But FSharp.Core finds unions and records by the CompilationMapping attribute, and these types have none. So IsUnion and IsRecord return false for them, and %A prints them as opaque objects.

I am going to add the attributes F# itself would emit, rather than writing a custom printer or registering types with some side table. SumType goes on the abstract base. UnionCase with the case index goes on each New* factory, and those indices have to match the tag each case's constructor passes. Field with the case index and the field index goes on each nested Item property. On SchemaIndex, RecordType goes on the class and Field 0, 1 and 2 go on the properties in constructor order. The same pattern is needed on the other hand-written unions. TotalStmt, AlterTableAlteration and CompoundExprCore get the same treatment, and the remaining types probably still need a look.

The risky part is the numbering. If a UnionCase index differs from the _tag a case passes to the base constructor, FSharpValue.GetUnionFields returns the wrong case. The order of the SchemaIndex fields has to match how its constructor assigns them, which looks like TableName, IndexName, Columns. The cases of SchemaObject each have a single field, so every field index is 0. NoComparison is already on SchemaObject and stays as it is. F# reflection may also look for a Tag property and case-tester properties on a union. Whether SchemaObject exposes those still needs checking, because the SumType attribute could make reflection try to use members that are missing.

Tests should call FSharpType.IsUnion on SchemaObject and check that GetUnionCases returns four cases named SchemaTable, SchemaView, SchemaIndex and SchemaConstraint, in that order. For each case they should build a value with its factory and check that GetUnionFields gives back the right case and its item. For SchemaIndex, a test should check that IsRecord is true, that GetRecordFields lists the three properties in order, and that MakeRecord round-trips a value. A test printing with sprintf "%A" would confirm that structured output now shows the case and the fields.